The daily sign-in screen has nothing to show or act on. The user-sign view model exposes the sign and fetch signals, but it carries no state about whether the user has already signed in today or how many days in a row they have signed. That leaves the stamp row empty and lets a second sign-in be attempted. The view model should hold both values so the screen can display the streak and block a repeat sign-in.

Right now UserSignViewModelBase only creates the ClickSign and GetUserSign signals in Bind. A controller can fetch sign data, but there is nowhere to put it. The controller needs to set whether today is signed and the streak length from the service's UserSignDto. ClickSign also has to read IsSigned to skip a repeat sign, then bump the day count. So I add IsSigned as bool and SignDays as int, following the same P<T> pattern the other generated view model bases use: a private field, a virtual P<T> property, a virtual value accessor, and construction in Bind with the property name string. Keeping that shape makes the views' bindings work the same way as elsewhere, and it is better than plain auto-properties, which would not notify.

The fields are only created in Bind, so the value accessors must not be touched before binding. Presumably CreateViewModel handles that. A test should fetch sign data with one prior day recorded and expect SignDays to be 1 and IsSigned to be false. After ClickSign it should expect IsSigned to be true, SignDays to be 2, and the points to go up.